The Hermitian band matrix add and subtract operators in FloatHermitianBandMatrix are hard to read. Each picks which operand has the wider half-bandwidth and which the narrower, but stores them in locals called AOrig and BOrig. Those names suggest "the original A" and "the original B" when they may be swapped. In the subtract path especially, it is easy to misread which matrix supplies the outer diagonals and when they get negated. I want these locals named for their role so the code reads correctly, with no change to behaviour or results.

Both the addition and the subtraction routines for FloatHermitianBandMatrix start by checking orders and throwing MismatchedSizeException on a mismatch. They then assign the operand with the larger halfBandwidth_ to AOrig and the other to BOrig. The result is allocated with AOrig's half-bandwidth. For each diagonal index i up to that bandwidth, if i is within BOrig's half-bandwidth, the code adds or subtracts A.Diagonal(i) and B.Diagonal(i) directly. Otherwise it copies AOrig.Diagonal(i) into the result. In subtraction, that copy is negated when BNeg is set, meaning B was the wider operand.

The problem is purely one of naming. AOrig is B whenever B is wider, so a reader who sees AOrig.Diagonal(i) naturally thinks "A's diagonal". In the subtract branch that leads straight to confusion about why negation is needed. The existing comments already speak of "the wider band" and "the narrower band", so the code and its commentary disagree in vocabulary.

I will rename AOrig to wide and BOrig to narrow in both methods. The local AOrigDiag becomes wideDiag. I will keep BNeg as it is: it really does describe whether B, the actual second operand, is the wider one, and that is exactly the condition for negating. I considered the alternative of swapping A and B themselves. That would break the in-band branch, which must still compute A minus B in the right order, so role-based names on separate locals are the right fit.

Nothing else needs to change. These are method locals, so callers are unaffected. The in-band branches still use A and B directly, which is correct and stays that way. The two operators are probably mirrored in the other precision and Hermitian band classes. Those may deserve the same rename for consistency, but that still needs a look and is not required here.

Since behaviour must be identical, the existing tests should pass unchanged. It is still worth making sure tests pin down the asymmetric cases. Those are A wider than B and B wider than A, for both add and subtract, with the subtract case checking that the outer diagonals come out negated when B is wider. Equal half-bandwidths should also be covered: the comparison is >=, so A is treated as wide and no copying branch is hit. These cases are what a careless rename would break, for example swapping wide and narrow in one of the two branches of the if.